When a link's reader has already stopped, closing it leaves it in the connection list. This happens when the device resets the socket or after Pausar. Every later Conectar to that address then returns Nothing. Closing such a link must remove it from the list so the address can be used again.

Right now CerrarThread_Sync only calls CerrarThread when Listening is true. It checks once outside _syncroot and again inside. The point is to skip the lock when there is nothing to do and to stop two concurrent closes from both running. But Listening goes false as soon as the reader stops, and that happens on a device reset or a Pausar. After that a close does nothing, the Conexion stays in Comunicacion.GetInstance().Conexiones, and Conectar to the same address probably finds the stale entry and returns Nothing.

The better guard is whether the link is still listed. Listing is the state that blocks reconnects, and taking the link off the list is presumably what CerrarThread does. I keep both the outer and the inner check on Conexiones.Contains(Me), so a second concurrent close still sees the link gone and skips. I still need to confirm that CerrarThread copes with a reader that has already stopped and really removes the entry. A test should pause a connection, wait until Listening is false, call CerrarTodasConexiones, wait for Conexiones.Count to reach 0, and then check that Conectar to that device works again.